Several public member names in this class contain a Cyrillic "С" that looks like the Latin "C": ageСlasses, getСacheTS and setСacheTS. Callers typing the names normally get "not found" errors and searches miss them. The names should be spelled with plain ASCII letters.

The class exposes a public JArray field ageСlasses and two cache-timestamp methods, getСacheTS and setСacheTS. In each, the letter that reads as "C" is the Cyrillic character, even though the backing field cacheTS and the rest of the identifiers use Latin letters. The code compiles because C# accepts Unicode identifiers. Anyone who types the name on a normal keyboard gets a symbol that does not resolve, and text search for "Cache" or "ageClasses" skips these members. The fix is to rename them to ageClasses, getCacheTS and setCacheTS and leave their bodies as they are.

I am not adding ASCII aliases next to the old names. Keeping both spellings would leave two visually identical members and keep the confusion alive. Because these are public members, every call site probably has to be updated at the same time. Those callers may sit in other files and may also use the Cyrillic spelling, so I need to search the whole project by character, not by eye. A compile of the whole solution, plus a scan for any remaining non-ASCII identifier characters, should confirm that nothing still points at the old names.